Several file and report paths behave badly today. Downloading an attachment or drawing that has no stored content does not report a clean failure: it can leave an empty file behind or fail with an error. Opening a drawing marks it as downloaded even when nothing is written. Printing a report after previewing it fails on sub-reports. Grid export also offers an .xlsx choice, but what it writes is tab-separated text that only opens as .xls. Missing content should return false and create no file, drawings should stay unmarked, print after preview should work, and export should offer only .xls.

The file helper reads a blob through a data reader and casts the field straight to byte[]. When the row is missing, fileData stays null, and what happens next in the stream-writing code needs a look; it probably creates or truncates the target file. When the row exists but the column is DBNull, the hard cast throws. I want both cases to close the reader and return false before any FileStream opens, so the target path is never touched. WriteFile2 has a second problem. It runs the HBillStatus=1 update on oa_PicBill before it even selects Pic, so a drawing counts as downloaded whether or not it was. I'll take that early update out so the flag is set only after a real write, and I need to confirm the success path still sets it.

The report class keeps subRptIndex across passes. rpt_FetchRecord indexes array[subRptIndex] and then increments the index. Preview walks every sub-report once, so when print regenerates the report the index is already past the end. MainReport should reset the index to 0. rpt_FetchRecord should also wrap it back to 0 when it reaches array.Count. The wrap is needed because print after preview does not go back through MainReport. Keeping a running index and wrapping it is less intrusive than reworking how sub-reports are matched up.

DataToExcel builds a tab-delimited text stream, so the .xlsx filter entry is simply wrong. The file it produces would carry a mismatched extension and Excel would complain on open. The smaller fix is to drop that entry, not to write real xlsx, since the writer cannot produce that format. While in that class I also want the catch blocks to return after showing the message. The quantity lookups should use isDoule rather than isLong so fractional quantities are not truncated. SetGridMouldStock should read from the IF_MouldStock view instead of the stock-place view, and the setter test table needs its table name updated to match. The LoadUp* methods create their connection inside the try, so it leaks when an exception is thrown. Declaring the connection before the try and closing it in the catch fixes that.

The edge cases to cover are a bill that has no attachment row at all, reached through both WriteFile overloads with an empty id or a -1 key, and a drawing row that exists but has an empty Pic. For the drawing, WriteFile2 must return false and HBillStatus must stay 0. WriteFile and WriteFile3 against a nonexistent id must also return false, and none of these calls may create the output file.

In the tests, the existing file test needs asserts for these false returns and for File.Exists being false. The drawing test inserts an oa_PicBill row with only MainID set and checks that its status stays 0. The report test gives the first sub-report a fresh reader after the preview pass and calls rpt_FetchRecord again, expecting the sub-report's record count to grow to 4 rather than failing on the index. A new test runs DataToExcel on an empty grid. A timer finds the visible form, collects the items of its DropDownList combo boxes and closes the form. The test then asserts that "Excel(*.xls)" is offered and that nothing mentions xlsx.